Several local variable names in the bubble play code say the wrong thing. In the aiming code, `curPos` holds the first ammo slot's position, not a "current" position. In the play-area setup, `bulletinboard` holds the bubble collector, and its comment still speaks of a bulletin board. Readers are misled by these names. Please rename them to match what they hold, with no change in behaviour.

In `CaculateDirection`, the value named `curPos` is `bubbleSlot.m_position`, the position of the First ammo slot. The aim direction is the normalized vector from that point to `m_touchPos`, and the comment there already says so. In `AddCollision`, the local `bulletinboard` is `_playScene.bubbleCollector`. Its bounds are moved to world space with `TransformPoint` and `TransformVector`, and the bottom edge then becomes `playArea.yMin`. The comment above it still says "bulletin board bounds," but the comment further down already calls them collector bounds. So the names and that one comment are the only stale parts. I'll rename these to `slotPos` and `collector` and fix the "bulletin board" comment to say collector.

This is a rename only, so every use of each local has to change together: the direction subtraction, the `getBounds` call, and the two calls on the collector transform. I'm leaving the misspelled method name `CaculateDirection` alone. It may be wired up as an event callback somewhere, so renaming it is more than a local cleanup and belongs in a separate check. Nothing about the behaviour changes. An existing test of the aim angle or of the play area's `yMin` should pass unchanged, and that is the check worth running.